The feature-type enumeration in TopDown.Proteomics ends at KnownIncongruent and has no members for many feature kinds found in annotation sources and user input: SNPs, PTMs, propeptides, signal and transit peptides, disulfides, sequence variants, custom masses and formulas. Those features can't be represented today. They should be recognized by name without changing any existing values.

The enum today gives each member an explicit integer, and the last one is KnownIncongruent = 18, documented as a feature known not to agree with the observed data. Those numbers may be stored or compared somewhere else, so I must not reorder or renumber anything. New members go after it, with explicit values counting up from 19. I won't insert them in alphabetical or grouped order, because that would shift existing values.

The incoming names are not tidy. Several spellings mean roughly the same thing: SingleNucleotidePolymorphism, Snp and SNP; Ptm and PostTranslationalModification; Extension and Extended. A separate alias-mapping layer could fold these together, but I'm changing only this file. So each spelling that sources use becomes its own member, which lets name-based lookup work directly.

Snp and SNP differ only by case. That is legal in C#, but any case-insensitive parse could match either one, so I should check how callers parse names. Switch statements over this enum probably need a look for the new members.

Tests should pin down that values 0–18 are unchanged, that every new name parses to its stated value, and that no two members share a value.